Two problems in the accounting turnover entity. Reading PrdVahed on an object with no DalTurnover attached throws a NullReferenceException, while PrdInfo just returns null. Copying one of these objects drops the decimal price, the decimal quantity and the detail GUID. Both should be fixed so PrdVahed matches PrdInfo and copies stay complete.

The PrdVahed getter lazily fills _prdVahed by calling DalTurnover.GetPrdVahed with DepId and PrdInfo?.GuidVahed, falling back to Guid.Empty. Unlike PrdInfo, it dereferences DalTurnover without a null check, so any instance built without a data-access object throws on first read. I want it to behave like PrdInfo and yield null. A null-conditional call does that. Throwing a clearer exception would break callers that already tolerate null from PrdInfo.

One catch is that a null result is not cached, since _prdVahed stays null, so a later read after DalTurnover is assigned still resolves. That matches the lazy pattern. I also need to fix the comment above the getter so it no longer describes the old behaviour.

Separately, the copy routine assigns MoeinGuid, KolGuid, UGuid and Tashkhis but skips DecimalPrice, DecimalQt and DetailGuid, so copies silently lose them. I add those three assignments. Tests should check that PrdVahed returns null with no DalTurnover, and that a copy preserves the three fields.